HTML export goes wrong when a page holds a box thinner than one screen pixel, such as a 2-unit-high horizontal rule: the rest of the page's content fails to come out in the export. Such rules are common in reports, so export needs to handle them and keep the whole page.

Only a test enters this file. It builds the usual rendered document, adds a Box named "Rule" at (200, 180), 900 wide and 2 high, and exports with HtmlExportFilter. Converted to screen pixels, that height probably comes out below one pixel, and the export path likely chokes on a zero-size bitmap or drawing area. The fix itself sits in the export code, which still needs a look to confirm where the size is rounded. Clamping the size to at least a pixel there is probably better than dropping such boxes, since a rule is meant to show.

The test should pin down the user-visible result, not how the rule is drawn. It checks that the exported file still contains "Osoba 30", text from elsewhere on the page. That means the export ran to the end and did not lose the surrounding content. It writes into a fresh random temp folder so repeated runs don't collide.